GerRevendaModulo is declared as a full class in two separate files in the same namespace, and each declares its own Empresa, Revenda and Usuario. The project cannot build with that. Both sets of methods should live on one class that compiles and keeps working for existing callers.

Right now this file and a second file each declare `public class GerRevendaModulo : BaseModulo` in MelveLin.Geral.Modulos. This file also carries Empresa, Revenda, Usuario, MultiplaEscolha and a public Selecionados field. The other file repeats Empresa, Revenda and Usuario and adds RazaoSocial. Two full declarations of one type are a duplicate definition. Simply merging the methods into one file would work, but it would mix unrelated query code. Marking both declarations partial keeps each file's methods where they are and fixes the clash.

Partial declarations still cannot repeat members, so the duplicated properties have to go from one of the files. The other file's own comment says Empresa, Revenda, Usuario and RazaoSocial are never read by its methods. I still need to check callers for MultiplaEscolha, Selecionados and the others, probably in object initializers. Any that are still used must be declared exactly once. The using for Usuarios.Cache looks unused here and can go. A build is the main test. Callers of methods from both files should compile against the same type, and any caller that sets the former properties should still compile.